The connection code captures and compares Windows identities with the flag-taking overload of WindowsIdentity.GetCurrent and compares identities by security identifier. We want it to rely only on the parameterless GetCurrent and to compare the current thread's identity with the captured one by account name. It must still refuse a server switch from another user and still detect impersonation on open.

The connection stores the process user in _windowsIdentity through WindowsIdentity.GetCurrent(false). In two places it compares the current thread's identity with that stored one by User, the security identifier. The first is the guard that throws PISecurityException with ConnectionSwitchRoleDifferentIdentity when another Windows user tries to move the connection to another server. The second is the open path that calls ExecutionTrace.TraceConnectionOpenImpersonation when the identities differ. I am switching all three calls to the parameterless GetCurrent(). With false, GetCurrent returns the thread's token if it is impersonating and the process token if not, which is what the parameterless form returns too, so I expect the captured identity to stay the same.

For the comparison I use Name on both sides with object.Equals. That is an ordinal, case-sensitive string compare. It holds up only because both names come from the same API in the same domain\user form, and this probably needs a check on the targeted runtime. The trace argument keeps using _windowsIdentity.User?.ToString(), so User is still read there. Tests should cover two cases: the same user gets no exception and no impersonation trace, and an impersonated different user still throws on a switch and still takes the impersonation branch on open.